The report code checks the network cycle time option against a bare 0 to mean "program calculated". That meaning lives only in comments and in the reader's memory. The comparison should name the program-calculated option explicitly, so the reports say what they mean and stay consistent with the option's definition.

Here, when network.NetworkOutput.Cycle_time_option equals 0, the report note looks for the critical site. It picks the first site in SortedSignalNetworkSites whose current output sequence has Critical_in_network == 1, then names that site by its CCG or intersection. The 0 is a magic number. The same literal appears in several other report builders that choose the "program calculated" wording. I want every one of these checks to compare against the named program-calculated value of NetworkCcgCycleTimeOption, cast to int because Cycle_time_option is an int. Other values, such as 1, are left as they are for now.

This only works if that enumerator really has the value 0. I need to confirm that in Statics.NetworkCCGData before relying on it. If it holds, behaviour is unchanged, and a test should pin that option 0 still produces the critical-site note while other options do not.